When one of these records is read from the database, the File column fills the obsolete File property and FileSenzaPathGb stays null. As a result FilePath and later updates do not see the stored relative file name. Reads should fill FileSenzaPathGb from that column.

The DefaultMappings table maps the "File" column onto the property named "File". The current doc comment admits this: reads fill the obsolete property and leave FileSenzaPathGb null unless something sets it separately. Since FilePath and updates are expected to work from FileSenzaPathGb, a record that is loaded and then saved or asked for its path probably loses the relative name. The fix is to keep the column name "File" and point the property side of the mapping at FileSenzaPathGb. I use nameof so a rename cannot break it silently. I could copy File into FileSenzaPathGb after each read, but fixing the mapping is more direct and stays on the one path every read goes through. I also update the summary comment to describe the new behaviour.

I still need to check whether anything reads the obsolete File property after a load, because it will no longer be filled. I also need to check that writes through this mapping now take their value from FileSenzaPathGb and not from File. A test should read a row with a value in File, then assert that FileSenzaPathGb holds it and that FilePath is built from it combined with the PathGb set through SetPathGb.